The game's test suite has grown overlapping tests. Several of them boot the engine only to re-check behaviour that a neighbouring test already drives: the loading-room wait, a direct level load, the last level's portal marking the game finished, and choosing a level from the menus. Each boot adds run time, and the repeated checks make it unclear which test owns which behaviour. I want each of these behaviours asserted once, inside the test that already exercises that path. The suite should get faster and easier to read, and no meaningful coverage should be lost.

This file has several tests that retread ground. WithALoadingRoomTheLevelWaitsForThePortalAndTheGameUiIsLoadedOnce boots to the menu and waits for LevelReady. It then checks that the loading room is active while Levels[0] is not loaded, walks into the portal, and checks that the loading room is gone and exactly one FirstPersonController exists. Finally it loads level 1 and counts GameUi scenes. The loading-room test in the other file already boots into the loading room, walks forward with "w" and waits for the loading room to go away. Its copy of the wait and single-player checks is the natural home for these assertions: one RunFor(1) with Levels[0] still unloaded before the walk, then Assert.Single on FirstPersonController afterwards. The GameUi-loaded-once check on a second LoadLevel does not move anywhere visibly. I accept losing it, though it is worth a look whether another test already covers GameUi not being duplicated.

In the other file, ALevelWithoutLoadingRoomLoadsDirectly only asserts that the loading room is never valid and that the player sits at LevelSpawn. The first test here already loads level 1 directly, checks the spawn distance, and expects the "hasn't been unlocked" warning. Adding the LoadingRoom-is-not-valid assertion there absorbs that test without another boot.

TheLastLevelsPortalHandsOnToItsRequestAndMarksTheGameFinished overrides a portal's loadRequest to go to MainMenu, attaches a GameFinishedSetter, and checks three things: Levels[1] is unloaded, GameFinished is saved, and CurrentLevelIndex stays 0. The credits/fade test in another file already walks a finishing portal to Credits and reloads the save to check GameFinished. I extend it with CurrentLevelIndex equal to 0, with a comment that the portal's own request replaces the advance to the next level. After Credits becomes active I also assert that Levels[1] is not valid. With those two assertions there, this test can go.

The two menu tests overlap most. ChoosingAnUnlockedAreaAndLevelLoadsThatLevel forces CurrentLevelIndex to 1 so that the first area lists "1" and "2", then clicks "2" and waits for Levels[1]. TheMenusListOnlyWhatTheSavedProgressHasUnlocked reopens the same menus at the default progress, expects a single "1", and then, at the later progress that test sets, expects two areas and a single "3" in the second. I merge them into one test. The open, focus and click checks on the first area stay, and the label assertion moves straight after levels opens. At the end I click the single "3" element instead of stopping at its label. Clicking it should go through the loading room, so I wait for LoadingRoom to become active and assert that SceneLoader.CurrentLoadRequest.ActiveSceneKey is Levels[2]. That pins down that the choice picks the right level without having to walk through the portal. It also drops the artificial CurrentLevelIndex override.

Once the GameUi count goes, Enumerable is no longer used here, so the System.Linq import has to go too. The other files get the same treatment. The rebind test absorbs the escape and unknown-binding cases. The save round-trip and area-element tests are dropped, and the pick-up case is cut from the wait-events test, presumably because other tests already cover them.

For each merged test, the thing to pin down is that its final state still proves the behaviour of the test it absorbed. The level stays unloaded until the portal is used. A direct load never creates the loading room. A finishing portal leaves no progress saved and unloads the level. A menu choice targets exactly Levels[2]. I also need the extra RunFor and RunUntil waits to stay within the existing timeouts.